The starts-with completion matcher sometimes matches case-sensitively against a pattern built from earlier typed text, or from no text at all. Completion results then disagree with what the user has actually typed. Case-sensitive matching should always reflect the current text, and the cached patterns should still not be rebuilt when the same text is typed repeatedly.

Today the matcher rebuilds `lastCaseSensitiveRegex` only inside the `text != this.lastText` branch, together with `lastText` and `lastRegex`. `lastText` and `lastRegex` look like shared state from `RegexCompletionItemMatcherBase`. If any other path sets `lastText` to the current text, which I still need to check in the base class and its other subclasses, this branch is skipped. The case-sensitive twin then keeps the pattern from earlier text, or stays null. Its freshness depends on a field it doesn't own.

Resetting `lastText` from other places would be fragile. I would rather give the case-sensitive cache its own key, a string holding the text it was built from, and check it separately. Then each cache updates on its own, and repeated calls with the same text still skip both rebuilds. The comments on the field and at the rebuild site need updating to match. A test should first get `lastText` to equal the new text without going through this method. It should then confirm that case-sensitive matching uses the new text, and that a second call with identical text rebuilds nothing.